The console client's update routines crash with a null reference when a product they fetch first (7 for the single update, 4 or 5 for the batch update) is not yet held. They should instead report that nothing was updated and stop cleanly.

Today the single-product update fetches product 7 with getProduct and at once sets its Name and Price. The batch update does the same with products 4 and 5 before adding them to the list, except that it sets only the Name of product 4. If the service does not hold the product, getProduct probably returns null, so the first property assignment throws. I'll check each fetched product right after the await. If it is null, I print an error and return early. The single-update method returns null, which fits its Product-returning shape and lets callers tell the cases apart. The batch method just returns. Stopping after product 4 alone is found matters, because a half-built list must not be sent. That keeps an update limited to products that exist.

Tests should pin down three things. The single update returns null when product 7 is absent. The batch update does nothing when neither 4 nor 5 exists. With only product 4 present, its name stays unchanged.